When a leaderboard request completes, its result is handed to whichever board is currently requesting. A failed request marks that board as failed even when the board asked for a different leaderboard. A successful result crashes if no board is requesting. A completed request should only change the state of the board that actually asked for it.

Right now, a completed request fetches the current board through GetRequestingLeaderboard. On errors, it marks that board FAILED whenever the board is non-null, without checking ids. So a stale failure for an old request can fail a newer board that is still loading something else. On success, the data is stored in m_leaderboards under request.Id. The code then reads leaderboard.LeaderboardId with no null check. If nothing is requesting, for example the user has left the screen, that dereference throws.

I'll make both branches follow the same rule: apply the outcome only if the board is non-null and LeaderboardId equals request.Id. The error branch should still log in debug mode even when no board matches, so failures stay visible. The success branch keeps caching the data per id whether or not a board matches. I'll update the comment to match. A test should cover three cases. A failure for another id must leave the requesting board's state alone. A success with no requesting board must not throw and must still cache the data. A matching id must still apply the failure or the data.